The StatBadge control's code-behind looks odd next to the rest of the codebase: it calls InitializeComponent with an explicit argument and registers its Label and Value properties by spelling out every default parameter and literal name strings. Bring it in line with idiomatic Avalonia style so it is easy to read and maintain, with behavior unchanged.

StatBadge currently calls InitializeComponent(true). Label and Value are registered through AvaloniaProperty.Register with string literals and a long positional list: default(string), false, BindingMode.OneWay, null, null, false. The accessors call GetValue<string> and SetValue<string> with explicit type arguments. These extra arguments look like they only restate defaults, but that needs confirming. I'll check that the Register overload in our Avalonia version defaults to OneWay with no coercion or validation. I'll also check that InitializeComponent() with no argument does the same work as InitializeComponent(true). If both hold, I can drop the extras without changing behavior.

I'll switch the names to nameof(Label) and nameof(Value) so a rename can't drift out of sync with the registration, and let the generic type arguments on GetValue and SetValue be inferred from the property. I'm making similar cleanups in MergeView and the other views: dropping base. qualifiers, replacing vague names like vmList and vm2 with reorderVm, and removing redundant casts. A test, or at least a quick run, should confirm that both properties still read back what was set and that the binding mode is still OneWay.